The BS5950 equation classes log every intermediate step — the LTB Ko factor, lambda_b, effective lengths and areas, buckling moment, shear capacity and reduced moment capacity — at Normal priority. That puts these sub-steps on the same footing as the headline results, so reports set to show only important equations are cluttered with detail. Log these intermediate equations at a lower, medium level so report filtering can separate supporting working from key checks.

Right now EqKoFactorLTB writes its equation to the log through AddEquationToLog with EQuationPriority.Normal in every branch. That covers the plain symbolic line with an empty reference and the four formatted variants that cite "BCSA-JSCSC p23, p92, p165". Each variant shows xFactorLTB, K_max and Result. Sibling classes do the same: EqLambdaBLTB, the p94 length and area equations, the p157 length and p159 moment equations, the p171 shear force, and the p90 reduced-moment writers. These are steps that feed a final check, not the check itself. Tagging them Normal is why they can't be filtered apart from the outcomes.

The fix is to pass EQuationPriority.Medium at each of those call sites. The other route would be to filter by reference string or by class in the report layer, but that is brittle. The priority argument already exists for this purpose. I'm assuming Medium is an existing member of the enum and ranks below Normal. I still need to confirm how the report filter orders the values, so that Medium really drops out of a Normal-only view and still shows in a detailed one. I have to catch every branch in each class, including the empty-reference call in EqKoFactorLTB. Otherwise one code path would still log at Normal. The formats, values and references stay exactly as they are.

A test should run these equations through both branches and check that the logged entry's priority is Medium. It should also check that the logged text and Result are unchanged.